The battle tests cover only basic combo hits. Nothing checks skill casting. A unit should refuse a skill it lacks the mana for, leaving its state and mana untouched. When it has enough mana, it should enter its skill state, pay the skill's mana cost and start that skill's cool time, so a second cast is refused. Skill balance depends on these rules and they are easy to break silently, so I want a test that pins them down. The test should run against the real skill and hero tables and a level set up the way the game sets it up.

Right now the single battle test does all its setup inline. It resets `EngineLoop`, loads the skill, resist and hero tables, initializes `AvatarManager`, and registers "Knight" and "Priest" prefabs. Each prefab carries an `Avatar_Unit` plus the idle state, which is looked up by name in the `Avatar` assembly. Then the test fights until the priest dies. A skill test needs the same setup. Copying it would drift, so I'll move it into a `SetUpBattle` helper and have both tests call it. A static helper keeps the file in the style it already uses. A constructor fixture would run for every test whether or not it needs a battle.

The shipped prefab also lacks a skill state. `CastSkill` has to switch the avatar into a state, and the test checks `stateCurrent` reads "Skill". So the prefab must also carry `AvatarState_Unit_Skill`, the way a level's unit prefab would. With two tests now registering the same prefab names into the same `ResourceManager.instance`, the second registration probably collides with the first, or keeps the stale prefab. I'll unregister each name before registering it again so every test gets a fresh prefab.

A cast and the hits that follow probably reach into the level scene. The comment manager hears of hits, and the notice panel is asked about a boss. That likely means `SceneState_Level.instance` must exist. I'd rather build that scene the way the level wires it than add null checks to game code just for tests. The trap is that `SceneState_Level` would load a level in its `Start`. So I create the scene object inactive, add the component, disable it, and wire its GUI camera, `commentManagerLevel` and `mainPanel`. The main panel gets a notice panel, and the notice panel gets an avatar status. The panels object stays inactive so nothing runs on its own. Then I activate the scene object, so its awake logic runs and sets the instance while `Start` stays off. An `Assert.Same` on `SceneState_Level.instance` catches it if that wiring ever stops taking effect.

For the skill test itself, I spawn the knight and step the loop once so it settles into idle. According to the data, the knight's first skill, 2001, costs 30 mana with an 8-second cool time, so the test is tied to those table rows. I set mana to 20, below the cost, and expect `NotEnoughMp`. The state should still be "Idle" and mana still 20, so a refused cast neither charges nor half-starts the skill.

Then I set mana to 50 and expect `Success`. The state should become "Skill" and mana should drop to exactly 20, which shows the cost is taken once and in full. The slot's `coolTime` in `currentStatus` should read 8, showing the cool time comes from the table. Last, `Check_SkillCast` on the same slot should return `CoolTime`, even though mana, now 20, is again below the cost.

The existing combo test keeps its assertions unchanged. It simply picks up the shared setup, including the level scene and the extra skill state on its prefabs. Those additions shouldn't alter its outcome, but I'll confirm it still passes.